In the transfer service, the two places that handle a failed transaction-limit check load the "Normal" and "Premium" balance-limit rows into variables called `lo` and `lo2`. The failure messages then read from these, and the names say nothing about which limit each one holds. A reader has to look back at the query to know which tier is being quoted to the user, which makes mix-ups easy. The variables should have descriptive names that make the tier obvious. User-facing behaviour and message text must stay exactly the same.

When `checkTransactionLimit(trf.UserID)` returns false, each of the two transfer paths loads two rows from `db.tblM_User_Balance_Limit`. The first is filtered on `Type == "Normal"` and the second on `Type == "Premium"`, and they are stored as `lo` and `lo2`. It then looks up an approved KYC record for the user in `tblM_User_KYC`. If there is none, the message quotes `lo.MaxTransactionInTotal` and `lo.MaxTransaction`, the Normal tier's count and amount, and asks the user to finish KYC. If the user has approved KYC, the message quotes `lo2.MaxTransaction`, the Premium cap, and tells them to try again next month.

The logic is right, but the names hide it. `lo` and `lo2` read like leftovers, and nothing at the use sites tells you that the unverified branch must use the Normal limit and the verified branch the Premium one. A later edit could easily swap them, or reuse `lo` in the wrong branch, and the compiler would not complain because both are the same entity type. I want the variable name to carry the tier, so a mismatch like quoting a Premium value in the "complete your KYC" message stands out on sight.

I'm going with `limitNormal` and `limitPremium`. They mirror the `Type` strings they are filtered on, so the query and the name say the same thing. I considered loading both rows in one query, or pulling this block into a shared helper, since the same block appears twice. That would widen the change and mix a refactor with a rename. For now, the goal is readability with zero behavioural risk, so both copies get the same rename and stay otherwise identical. Deduplicating the two blocks is worth doing separately.

Edge cases stay exactly as they are today. `FirstOrDefault()` can still return null if a tier row is missing, and the message construction would then throw. The rename neither fixes nor worsens that, and it probably deserves its own look. The Indonesian message text, the "id-ID" culture formatting, the `.Replace("Rp", "")` step and the "umtuk" spelling all stay untouched, so users see the same output. The `kyc` variable, the `op.Status` value of "failed" and `op.Data = null` are unchanged.

The only things to update are the declarations and every reference inside the two blocks, around the first transfer method and the second one further down. Both are method-local variables, so nothing outside the file can depend on them. I'll double-check that each block has no other reference to `lo` or `lo2` that would break the build, and that neither name is reused elsewhere in the same scope.

A test should pin down that behaviour is unchanged. With the transaction limit exceeded and no approved KYC, the message must contain the Normal row's MaxTransactionInTotal and formatted MaxTransaction. With approved KYC, it must contain the Premium row's formatted MaxTransaction. If the Normal and Premium test values differ, the test would also catch any accidental swap of the two tiers in either of the two methods.